In the tab record viewer, the HTML field branch keeps its cleaned-up HTML in a local simply called `value`. That generic name can collide with, or be confused with, another `value` in the same method. The name should say what it holds, and HTML fields must render exactly as before.

For an HTML-type field, the branch does four things. It reads `field.Value` and removes a space that sits right after `<div>` or `</div>`. It trims the result and loads it into a new `HtmlRichTextBox`. That box is read-only, with a transparent background, no border and no padding. The local holding the text is named `value`. That name is vague. C# also rejects a local whose name clashes with one in an enclosing scope, so a `value` declared elsewhere in the method would probably break the build or at least mislead readers. Whether another `value` really exists in the other type branches still needs a look.

I am renaming the local to `htmlValue`. That is the smallest fix, and the Replace/Trim/Load sequence keeps its exact behaviour. I am not pulling the cleanup into a helper or restructuring the branch. A test should check that an HTML field still loads with spaces after div tags dropped and the text trimmed.